The limit of one late greeting per peer is written as a bare literal in two places in SquadCapability: the check that allows the late greeting, and the explanation text for a silent peer. That makes it easy for the two to drift apart. The limit should live in one named, shared value so the behaviour and its explanation always agree.

Right now the gate that decides whether a late greeting may go to a peer returns false once `_lateProbes` records `sent >= 1`. The explanation method separately checks `LateProbesSent(peer) >= 1` to choose between "the late greeting for a host is spent as well" and "except the one late greeting…". The two literals mean the same thing, but nothing ties them together. If someone edits one, the explanation will describe a different state than the gate actually enforces. The regular budget already has its own `ProbeBudget` name, so I give the late allowance a parallel named value, `LateProbeBudget`, and point both comparisons at it.

The value stays at one, so behaviour does not change. The message still says "the one late greeting", which fits only while the budget is one. I need to check whether the comment "At most one late greeting per peer" and that wording should follow the constant. A test should pin down that exactly one late greeting is allowed, and that the explanation flips to "spent as well" right after it is sent.